On the admin data explorer's dead-letter section, the "retry selected" button shows a caption and enables, but pressing it does nothing because it has no action. The dead-letter list also shows its items without a proper row layout, and UI tests have no stable handle to find it. Pressing the button should requeue the selected dead letters, the rows should render like the sync outbox rows, and the list should be findable by automation.

Right now retrySelectedButton binds only its text to RetrySelectedText and its enabled state to CanRetrySelected. It has no command binding, so an enabled tap does nothing. The separate requeueDeadLetterButton already exists. I'll bind the retry button's Command to RequeueDeadLetterCommand so both go through the same requeue path. I'd rather not add a second command in the view model. Whether RequeueDeadLetterCommand acts on the multi-selection or on a single item still needs a look in the view model. The button's enabled binding to CanRetrySelected remains, but a command's CanExecute can also affect it, so I need to make sure the two don't disagree.

The deadLettersView CollectionView uses SelectionMode.Multiple with no ItemTemplate. Dead letters are probably the same shape as sync outbox entries, so I'll reuse CreateSyncOutboxItemTemplate. I'll also give the view AutomationId "DeadLettersList", in line with the ids being added to the other lists and entries. A UI test should find DeadLettersList, select several rows, tap retry, and check that the selected items leave the dead-letter list.